When a device is created with a given ID through the replication path, the device that then appears in the storage's device list shows the wrong name, type and info, not the values just stored. Listed devices should match the stored row right after creation.

Today the add-with-ID path builds the Device object with CreateItemObj(DeviceID) before Storage._Device_Add_With_ID runs. If the object loads its fields from storage on construction, which I take to be so, there is no row yet at that point. The insert then succeeds and that stale object goes into FList. So a lookup through stg.Devices.ByID(id) returns something that does not carry the new Name, Type_Name or Description. The early return on a null object also means a failed build skips the insert entirely.

The fix is to move the CreateItemObj call inside the success branch, after the insert, so the object reads the stored row and joins the list only when the insert succeeded. I leave the licence comment as is. A test should create a device with an ID and, before creating it again or making a fresh Devices, check that the listed device has the expected name, device type and info.